When an inserted block is rotated, its position uses the wrong half extent. A 4 by 2 box turned 90 degrees gets an offset of about 1 instead of about 2. Rotated inserts therefore land misaligned. The offset should match the box's real projected size at any orientation.

Right now the code projects the rotated rectangle with cosine of the orientation times b.Width and sine times b.Length. It then takes the hypotenuse of those two values and halves it. That has two faults. First, the pairing is backwards: the projection along the axis needs cos·Length plus sin·Width. Second, the extent of a rotated box along an axis is the sum of the projected sides, not their Euclidean combination. The existing comment shows the result. A 4 by 2 box at 90 degrees gives w near 0 and l equal to 2, so the half extent comes out as 1, when the box actually spans 4 along that axis.

I will swap Length and Width in the two projections, replace the square root with the plain sum of w and l, and halve that. The absolute values still keep every quadrant non-negative. At 0 degrees the half extent is Length/2, and at 90 degrees it is Width... no, it is Length·0 + Width... For the 4 by 2 case at 90 degrees the result is 2, which matches the corrected comment. I will also update that comment. Tests should check 0, 90 and 45 degrees, plus a negative orientation, for each position case in the switch that follows.